When the item bag window is refreshed without being hidden first, its new-guide arrow and bag-guide handlers get registered a second time. The same guide event then fires the handler twice. A refresh should leave each handler registered exactly once, as after a fresh show.

InitWnd runs on both show and refresh. It subscribes ShowNewGuideArrow to "NewGuide_ShowGuideArrow_BagUseItem" and "NewGuide_ShowGuideArrow_BagTryOnCloth". It also subscribes ShowBagGuide to the generic "ItemBagShowGuide" message. OnHideWnd removes these, but OnRefreshWnd calls InitWnd directly. Every refresh without a hide in between therefore adds one more copy of each handler. The guide arrow and the bag guide then run once per extra registration.

In OnRefreshWnd, just before calling InitWnd, I'll remove those three listeners. That mirrors what OnHideWnd does, and all the other windows except the world UI get the same treatment. Another option is a flag that skips registration, like the one in the world UI. Explicit removal is simpler, though, and keeps InitWnd's add and hide's remove symmetric. This assumes the Messenger can remove a handler that is not registered. That probably holds, since hide already calls RemoveListener blindly, but it still needs a check. I'll also update the InitWnd doc comment. A test should show, refresh several times, broadcast each message, and assert each handler ran once.